The capped-pack branch of the pack star display uses a single-letter local, `x`, for the pack's star total. That makes the capping logic harder to read than it should be. The variable should get a descriptive name, and what is displayed must not change: the same star count, the same cap, the same empty text for closed packs. This is part of a wider naming cleanup across the map and level scripts.

In Map_PackState, when (pack + 1) % 4 == 0, the code reads GameSystems.fGetAllStars(pack) into `x`. If `x` exceeds Game.maxStars - 3, it clamps `x` to that value. It then writes `x` to starCount.text only when `open` is true, otherwise an empty string. maxStarsCount shows Game.maxStars - 3 under the same condition. The logic is correct. The only problem is the name `x`, which says nothing about what the value is. I am renaming it to `stars`, the same name I am giving the star local in Map_LevelState.

I am keeping this as a pure rename. I could fold the clamp into a Math.Min or drop the `== true` comparisons, but that would mix behaviour-sensitive edits into a naming pass. Those are better left for later. The edge cases stay as they are: a total exactly equal to maxStars - 3 is not clamped, and closed packs still show nothing. No other callers are affected, because the variable is local. A test should pin down that a pack at index 3 whose total is above the cap shows maxStars - 3, and that a closed pack shows empty text.